Opening the write-back rule editor with a RULEID that loads no rule, for example a rule that was deleted, crashes instead of falling back to editing a fresh rule. Changing a close field when no upstream form is set also fails. The editor should stay usable in both cases, and the close-status lists should keep their previous items rather than throwing.

When a rule id is present, the editor calls MetaDataServiceHelper.LoadByModelTypeId and right away sets OldId on the result and reads TargetFormId from it. If the load returns null, that dereference throws before the code after it runs. That later code is already meant to cover both a new rule and a RULEID that loaded nothing. So the smallest fix is to guard the two assignments with a null check and let the existing fallback build a fresh rule. _targetFormId then keeps whatever the open parameter gave it. I don't want to throw or show an error here, because the later block's own comment says an empty load should behave like a new rule.

SetCloseFieldStatus already returns early when the selected field key is blank, leaving the status lists unchanged. It probably uses _sourceBusinessInfo further down to look up the upstream field, and that is null when no upstream form is chosen. I am adding that null case to the same early return so the behaviour matches the blank-key case. Tests should check two things. Opening with a RULEID that loads nothing should give a usable new rule with no exception. Setting a close field with no source form should leave the status items as they were.